When one player logs in, goes to the avatar screen because he has a city but no avatar, cancels, and a second player then logs in in the same session, the second player sees stale data from the first player's city, such as its selected equipment. Each player who logs in should see only his own city's data.

The model's full city-data fetch sets `_isFetchAllCityData` and clears `IsDataComplete`, then fetches clients and equipments. It leaves `SelectedEquipments` and `AskedQuestions` as they are. After the first user's data is loaded, the next user in the same session starts with those collections still filled in. Equipment the first city had chosen, such as equipment 3 for client 1, can then show for the new user's city. The answer is to null `SelectedEquipments` and `AskedQuestions` at the start of that fetch, next to `IsDataComplete = false`. I could instead clear them on logout or cancel, but there are several such exits, and a reset at the single entry point covers all of them. Code that reads these collections while a fetch is running probably needs a check to confirm it handles null.

The test seeds a second user with city "Autreville" and a selected equipment for client 1. It logs in as that user, clicks Cancel on the avatar screen, and then logs in as the debug user. Opening Building1's details must show "Habitation" in ProposeEquipment1Text, which means the debug user sees his own proposal and not the other user's selection.